The XP quiz only behaves with a single question. With more than one question per quiz, a player who moves to the next question and answers it probably cannot press Finish, so the quiz never reaches its result page and the slot stays unfinished. Multi-question quizzes should play through: each question is answered before the next one, Finish works after the last answer, and the result page shows the points from all questions.

In the view model, NextQuestion is an AsyncCommand over GoToNextQuestion created with allowsMultipleExecutions set to false. The command therefore reports itself as not executable while an earlier run is still going. My reading is that the run started by "Next Question" probably does not finish while the next question is on screen. If the Finish button is bound to the same command, it then stays disabled even after the player answers. The current test hides this because it sets QuestionsPerQuiz to 1, so it never moves to a second question. The fix is to set allowsMultipleExecutions to true. I still need to confirm that GoToNextQuestion cannot skip a question or count points twice if it runs again before the earlier run ends. Rewriting GoToNextQuestion so that it always returns quickly would change much more code.

The test should run with QuestionsPerQuiz set to 2. It answers the first question correctly and waits for the correctanswerfinal.wav sound. It taps Next Question and sees Finish. It checks that tapping Finish before answering still finds it disabled, so the "answer before moving on" rule holds. Then it answers, taps Finish, and expects the ExperiencePointsQuizResultPage with a score of 20. Finally, opening Slot 2 should show "1/2", which proves the next XP slot opens at once. The comment above the test needs to say that each question is answered before the next.